The example command-line tool can run transfers for gnc, zurich, emaa, sydedex, alviza and doga, but not for Anadolu Sigorta. That leaves the Anadolu web-service transfer with no way to be run by hand against a pool. It should be possible to run `Example.exe anadolu <pool address> <proxy host:port> <start d.M.yyyy> <end d.M.yyyy>`. The run should fetch the policies issued in that date range through the proxy and report how many were saved, the same way the other insurers do. The usage text should also list anadolu.

Today the example picks a transfer class by matching `args[0]` in a switch. Each case builds the transfer object, runs it, and assigns both `policeler` and a `kaydedilen` closure that reads the object's `IsKaydedilen`. Anything it does not recognise ends in the "unknown transfer class" error. The `tAnadolu` class exposes what a run needs as plain fields: the pool endpoint `epPolice`, `perKullanici`/`perSifre`, `acenteKodu`, the service credentials, `isProxy`/`proxy`, and the range `t1`/`t2`. `asosWSTransfer` fills `havuz` with the results. So the new case only has to set those fields, call `asosWSTransfer`, and expose `anadolu.havuz` and `IsKaydedilen`, following the web-service branch of alviza and zurich.

The arguments follow the zurich layout: proxy in `args[2]`, start in `args[3]`, end in `args[4]`. I parse the dates with `DateTime.Parse`, the same as elsewhere, so `d.M.yyyy` relies on the current culture. That is probably Turkish in practice, and the tests set it up that way too. The generic check only guarantees three arguments, so a short anadolu call fails with an index error rather than a friendly message. I accept that to match the other cases. Credentials are placeholder values. The usage line gains `anadolu`, and a header comment documents the form.

Getting this to run against a stub goes through the SOAP parsing in the Anadolu service code. It sliced up to a fixed offset past a closing response tag and parsed a fragment with no single root. It also passed `SOAPAction` to `Headers.Add` without a colon, which `WebHeaderCollection.Add` rejects. I fix both in that code. The test should pin down that a week's run yields the two expected policies with correct prices, dates and instalments, that both get saved to the pool, and that a second run honours existing `kontrol` entries.